The game upload page's code-behind carries noise that makes it harder to read and maintain. It calls ToString() on values that are already strings, it creates MGameInfo and GameInfo objects that are never used, and it has a stray double semicolon. These should go without changing behaviour, in line with the same tidy-up across the other pages.

In the upload handler, after the Userlevel >= 3 check, the code reads Tb_GameName.Text, DDl_leixing.SelectedValue, Tb_Ms.Text, Tb_Hight.Text and Tb_Width.Text. It calls ToString() on each of them. Text and SelectedValue already return string, so those calls do nothing except hint that a conversion happens. The ddl_banben.SelectedValue line already leaves the call off, so dropping it on the others also makes the block consistent. Further down, an MGameInfo named gameinfo and a GameInfo named gamemanage are created right before the info.Number check. Nothing in this hunk reads them. I still need to search the rest of the method to confirm neither name is used later, because deleting a declaration that is used would break the build. The FileUpload_Pic.FileName assignment also has a doubled semicolon.

I am keeping this strictly cosmetic and not restructuring the upload flow. Control flow, validation and the redirects stay as they are. One edge case needs thought: if the unused constructors had side effects, removing them would change behaviour. They look like plain model and business-logic objects, but the GameInfo constructor probably deserves a quick look. A test would only need to confirm that the page compiles and that uploading a game still stores the same name, type, description, version, height and width.